In the exam comparison view, the per-site rows show nothing for any tooth. The three cells (distal, central, mesial) stay empty in both drawing paths, including the upper-left quadrant path. The comparison images built from two exam dates are also never produced. Every tooth should show its distal, central and mesial values and comparison images for both dates, with red-flagged values coloured per site as before. Without this, a clinician comparing two perio exams cannot see any site-level change.

All three places that walk a tooth's sites use the same loop. It starts at Laterality.Gingival and runs while the value is less than or equal to Laterality.Distal. The Laterality enum now gives Distal the value 4, and Gingival is an alias of Central, which is 5. So the loop starts above its end bound and the body never runs. GetCellStr is never called, SiteIsBlank is never checked, and mesialImg and distalImg stay null. The loop still reads as if Gingival came before Distal, but that ordering no longer holds.

I'll make all three loops run from Laterality.Distal up to Laterality.Mesial, which covers Distal, Central and Mesial in order. I also considered looping over Left to Right (0 to 2), since those are contiguous too. But those names describe the dentist's view, while the per-tooth calls and the rectDistal and rectMesial rectangles work in terms of the site on the tooth. Distal to Mesial matches them, and leaves Uninitialized (3) and Spanning (7) out of the range. The comment above the first loop still warns that any value in the range without a case is fetched but drawn nowhere. I need to confirm the switch below handles Central under whichever name it uses, since Gingival, Facial and Buccal all alias Central.

The usedRedFlag reset at the top of each pass stays as it is, so red colouring still applies per site. A test should render a tooth with known values on both dates. It should check that exactly three sites are visited and that the distal and mesial values land in their own rectangles, including an upper-left tooth. It should also check that one red site does not colour its neighbours and that the comparison images are no longer null.